Calls to Util.DoesPathExist pass bare 0 and 1 to choose between a directory check and a file check. Readers have to guess what the numbers mean, and the code even carries a comment saying they "appear to" mean that. The intent should be readable at every call site.

Where the crawl URL and search phrase XML files are saved, the code calls Util.DoesPathExist(0, m_app_path, true) before Util.DoesPathExist(1, m_app_path + strFile, true). A comment guesses that 0 selects a directory check and 1 selects a file check. The XML helper class makes the same calls with a literal 1 before loading or editing a file. The fix is to replace the literals with the named members Enumerations.PathTypes.Directory and Enumerations.PathTypes.File, cast to int. That keeps the int parameter of DoesPathExist, so its signature and its other callers don't change. I need to confirm that those members hold 0 and 1, or else behaviour changes. Once the names are in, the hedging comment can go.

I'm leaving the existing comment about append, update and remove modes as it is. While I'm in the XML helper, I'll also drop the redundant .ToString() on attribItem.Value, which is already a string. A test should confirm that a missing directory still fails the outer check, and that a missing file still creates a new entry in every mode.